The generated Dexterity wrappers for the MICR dictionary do not agree with each other or with the Bridge API they call. Procedure wrappers ask for an invoke option that the Bridge enum probably does not offer. Other wrappers use yet another option name. Some classes declare their own copy of the event handler delegate, and one file still sits under the old dictionary namespace. I want the wrappers to compile against the Bridge as it is and to call scripts in one consistent way, with no change in how arguments and replies are handled, so callers can rely on them.

Each procedure wrapper in this file builds an Argument array with PrimitiveToArgument and calls WrappedScript.Invoke with InvokeOptions.Default. It then copies outputs back only when a field's IsAnchored is not true, so anchored fields keep the value bound to their window field. Sibling wrappers in the same namespace make the same call with Default. The MicrForm function wrappers pass InvokeOptions.DoNothing instead. That spread of option names is the problem: the Bridge enum probably does not expose both names, so at least one set fails to compile, and even if both resolve the wrappers are not uniform.

I will switch every call to InvokeOptions.None. That member is the one the function wrappers are also being moved to, so it gives a single value across procedures and functions. I am not adding an alias or a per-wrapper choice, because these are plain pass-through calls and nothing in them depends on the option. The argument setup and the anchored write-back stay exactly as they are. So does the order of write-back, which in the file-name overload is replied, then success, then file name.

The nested InvokeEventHandler delegate in the event-only procedure class has to go, matching the removal in AttachmentExistsFunction. The InvokeBeforeOriginal event and its companions still name InvokeEventHandler. I still need to confirm that this name resolves to a single shared declaration that takes InvokeEventArgs. If it does not, the events will fail to compile or will bind to a handler signature nobody intended. The MicrForm file also moves from QuadeTixDictionary into MekormaMicrDictionary, and its lookups use the enclosing form's root rather than the fully qualified path. I should check whether other wrappers, beyond the ones I know about, still use Default, DoNothing or the old namespace.

A test should first confirm the assembly builds. Beyond that, it should check that each wrapper passes None to Invoke. It should also check that an unanchored IoReplied, IoSuccess or IoBatchMustBeSorted receives the script's output, while an anchored one keeps its bound value. Finally, handlers attached through the Before and After events should still fire with the expected InvokeEventArgs.